The shop's product-sync class for TALRIBEX does not build as the project stands. Its declaration clashes with the other code written for the same class and it refers to a namespace that is no longer used. It should compile cleanly again so that this shop's sync can run with the rest of the marketplace handlers.

Right now TALRIBEXProduct is declared as an ordinary class deriving from Handler and ISyncProduct. It imports UnionMallSync.source and holds a private _tmallitem field of type UnionMallSync.Taobao.TmallItem. Some sibling shop classes, such as the TORSALIA one, are split over several files with partial. This class probably is as well, so a non-partial declaration here conflicts with the other pieces. Declaring it partial is the smallest fix and matches the TORSALIA handler. Merging everything into one file would make it larger without any gain.

The _tmallitem field looks unused here, and another part may declare it too. I am removing it, but I still need to search the other parts for uses of it. I am dropping the source using because nothing in this file needs it. The check is simple: the project builds, and the handler still resolves through Handler and ISyncProduct.